On the purpose account goal form, the Continue button is active from the moment the form opens, whether or not the user has accepted the terms and conditions. The user can therefore move ahead without agreeing to the terms. Continue should be disabled until the terms-and-conditions checkbox is ticked. It should be enabled when the box is checked and disabled again if the user unticks it. This keeps the flow from continuing without consent.

Today the view model builds ContinueCommand as a plain CommandContinue and exposes it as a get-only ICommand. IsTnCAccepted is a simple SetProperty-backed flag with no link to the command, so acceptance never affects whether Continue can run. I want the command's enabled state to follow IsTnCAccepted. Holding the command as a typed readonly CommandContinue field lets me set its IsEnabled directly. It starts out disabled in the constructor, and the IsTnCAccepted setter copies the new value onto it. ContinueCommand becomes a property that returns that field. I'm choosing this over reading the flag inside the command's execute path because the button then shows as disabled, not just doing nothing when tapped. I also don't need a CanExecute override that reads back into the view model.

CommandContinue probably does not expose a settable IsEnabled yet, or does not raise CanExecuteChanged when it changes. That needs a look, and may need work elsewhere. The setter assigns IsEnabled even when SetProperty reports no change, which is harmless. If IsTnCAccepted were ever set before the constructor assigns the field, it would throw on null. That ordering needs checking. Tests should pin down three things: Continue cannot execute right after construction, it can after IsTnCAccepted becomes true, and it is blocked again after it returns to false.